The options panel for irregular lines shows its captions as hard-coded English strings: "Automatic height", "Height:", "Flip vertically", "Flip horizontally", "Offset at start point:" and "Offset at end point:". The same is true across the other settings controls and dialogs. Because of this, the panel cannot be translated, and it stays in English even when the rest of the application has been localized. I want these captions to come from the project's localizable resources, so that translators can supply other languages without touching the code. The layout and behaviour of the panel should stay as they are.

Right now the irregular-line options control sets each caption in its designer-style initialization: it assigns literal English text to the Text property of _cboxAutoHeight, _lblHeight, _cboxVerticalFlip, _cboxHorizontalFlip, _lblOffsetStart and _lblOffsetEnd. Nothing in that code looks at the current UI culture. A satellite resource assembly would therefore never be used for these labels, and the panel would stay English while localized parts of the application switch language.

My fix is to point each caption at a strongly typed entry on Properties.Resources. I will name the entries after the control plus a short purpose: UCIrregularLineOptions_AutoHeight, _Height, _FlipVertically, _FlipHorizontally, _OffsetStart and _OffsetEnd. I am deliberately not sharing entries with the wavy-line control. Its "Height:", "Flip vertically" and offset labels read the same in English, but a translation might need different wording for each control. Keeping entries per control costs a few duplicate strings and lets translators adjust one panel without affecting the other. That matches how the sibling controls are being handled. The wavy-line options use UCWavyLineOptions_*, and the dialog buttons use general Dialog_OK and Dialog_Cancel entries because their meaning really is the same everywhere. I am not using the form's Localizable property with per-form .resx files. The rest of the code already builds these controls by hand, and one central resource class fits that better.

Nothing else about the controls changes: locations, names, AutoSize, Checked, Enabled, DecimalPlaces, maximums and the CheckedChanged wiring to OnValueChanged all stay the same. One edge case is text length. Some labels are AutoSize, and the spin boxes sit at a fixed x of 130. A longer translation of "Offset at start point:" could therefore run into the spinner. That is a layout question for translators to check; it is not something this change solves. Another point is that the properties are read when the control initializes. Changing the culture afterwards will not relabel a panel that already exists, which is normal for WinForms.

Alongside this control, every new key has to be added to the neutral Resources.resx with the current English text as its value, so the default UI stays word-for-word the same. The generated Resources accessor also has to expose the key, or the code will not compile. The same work applies to the wavy-line options, the jagged-rect settings rows and their "Options..." button, line settings, font settings, and the dialog buttons, plus whatever other files are affected. I should also check whether these controls set any other user-visible strings, such as tooltips or combo items, that still use literals.

For tests, the clearest check is to create the control under the invariant culture and confirm that each caption matches the earlier English text exactly, so nothing changes by accident. A second check can create it under a test culture that has a stub satellite and confirm the captions change. A reflection test that every referenced resource key resolves to a non-empty string would catch a key that was missed.